The journal puzzle hardcodes the number of layers as a bare 4 in several array sizes and in the solution-check loop. This makes the code hard to read and easy to break if the layer count changes. The layer count should be defined once and used everywhere.

Right now `separateHalvesAnimation`, `joinHalvesAnimation`, `startingHalvePositions` and `layers` are each sized with a literal 4. The solution check also loops `k` from 0 while `k < 4` to compare against each layer. All of these mean the same thing, the number of layers. Nothing ties them together, so changing one without the others would give index errors or silently skip a layer. I'll replace them with a single `numLayers` constant. It has to be `const` (or static) because the arrays are sized in field initializers.

The tricky part is that 4 also appears as a grid dimension. The layer patterns are rows of four bools, so I can't replace every 4. I'll only touch the places that count layers and leave the grid sizes alone. Behaviour should not change: the arrays keep the same length and the check still visits every layer. A test should confirm that solving still succeeds and fails exactly as before.